The project configuration wizard's code has several local variable names that mislead the reader. In the widget-removal path a table child is called "childdetails". The expose handler stores its result as "val". The drawing coordinates are named "w" and "h" even though they are positions and not sizes. The related form code has a redundant width/height alias and a double-negated check for a carriage return. I want these names and conditions to say what they mean, so the layout code is easier to maintain. Behaviour must not change.

In the widget-removal helper, the code casts configurationTable [widget] to Table.TableChild and reads its TopAttach to zero that row's spacing. The local is named "childdetails", which says little. I'll call it widgetTableChild so it is clear that it is the table-child record for the widget being removed. Only the name changes. The SetRowSpacing call, the Remove and the Dispose stay as they are.

In the image widget's OnExposeEvent, the base result is kept in "val" and returned after DrawText runs. I'll rename it to result. In DrawText, the two ints built from Allocation.X + 145 + xOffset and Allocation.Y + 239 + yOffset are passed as the x and y arguments of GdkWindow.DrawLayout. The names "w" and "h" suggest width and height, which is wrong, so they become x and y. The fixed offsets and the comment about preview-xamarinforms.png stay. I'm not taking the offsets out into constants, because that would go beyond a naming cleanup.

The matching form code gets the same treatment. In ScaleWidgets, "width" and "height" are just copies of scale, so I pass scale directly. The Changed handler's !(IndexOf ('\r') < 0) becomes IndexOf ('\r') >= 0, which is the same test without the double negative.

No test should see any difference. To check, I'd confirm that the removed rows still collapse with no gaps, the preview label still draws in the same place, and pasting text with a carriage return still strips it.